Dragging is only covered for a matrix's input corner, which adds columns to the input. An evaluated matrix result can be wide, and the user should be able to drag the right side of the answer to show fewer columns. Hovering near that edge should give a horizontal resize cursor. A long drag should leave at least one column, and the shown answer should keep its rows. When parts of an equation are hidden, such as the input or the units, their "=" or unit operator should not leave an empty gap. Existing corner-drag behaviour on the input must keep working.

The existing test types mat(2;2), checks the SizeNWSE cursor near the bottom-right corner and the Default cursor inside, and then drags the corner 200 pixels to the right. It then checks that the column count grew and that the mat term's argument count matches. The press, move and release sequence is written inline. I now need a second drag in the same test, so I am moving that sequence into a small static Drag(region, x, y, dx, dy) helper. The test name also changes, because it now covers resizing both the input and the answer.

For the answer, the scenario is mat(2;3) filled with 1 to 6 and evaluated against a fresh SessionProfile store. Focus is then dropped and PrePainter runs so that the layout is current. The term stream should then read as the input, the answer, the "#" units placeholder, "@" and "=". Near the right edge at Middle height, the cursor should be SizeH, not the corner cursor. I drag left by 1000 pixels, far more than the whole width, so that the test confirms the clip stops at one column instead of going to zero or negative. Answer.ClipMatrix.Size should be 1 by 2, meaning one column and both rows. The answer terms after the first nine input terms should become "1 4 2 1 mat # @ =". That shows the clip keeps the first column of each row, and that Terms reflect the clipped view rather than the full result.

On the rendering side, the operator glyph code zeroes the glyph size only for the final term, and only when an answer exists and the input is hidden. That rule is too narrow for answers whose parts can be hidden one by one. For binary operators, I will zero the glyph of "=" when its left operand is hidden and the glyph of "@" when its right operand (the units) is hidden. This uses the hidden flags looked up through k. With that rule, a clipped answer that hides its units placeholder does not leave a gap.

I still need to check that BreakIndex handling after this point is not affected by a zero-width glyph. I also need to check that other callers do not depend on the old last-term rule.